The Interpreter's canvas and control handlers use local variable names that don't match what the variables hold. The canvas size, half, width, height and rate helpers call the panel's RectTransform `size`. Most control handlers that act on any entry in AllControls call it `button`, and one calls it `btn`, even though the entry can be any kind of control. This makes the code confusing to read and to extend. Each local should be named for what it really is, and the interpreter's behaviour should stay exactly the same.

In the canvas helpers (CanvasSize, CanvasHalf, CanvasWidth, CanvasHeight, CanvasHalfWidth, CanvasHalfHeight, and the width and height rate variants), I see each one cast `RunPanel.transform` to `RectTransform` and store it in a local called `size`. It then reads `size.rect.size`, `size.rect.width` or `size.rect.height`. So the code ends up reading `size.rect.size`, which hides the fact that the variable is the panel's transform and not a size. Further down, the control handlers look up `AllControls[name]` and keep the result in `button`, or in `btn` in the destroy handler. They then set Pivot, PivotAbs, Position, Rotation, Size and Visible, call BringToFront or TakeToBack, or read those values back to push onto the stack.

The problem is only the names. AllControls holds every kind of control, so calling an entry `button` suggests, wrongly, that these commands only work on buttons. Someone adding a new handler would probably copy that misleading name. In the canvas helpers, `size` also clashes in meaning with the `size` local that SetControlSize uses for an actual vector read from a parameter.

My plan is a plain rename of locals. `panel` goes on the RectTransform in the canvas helpers, and `control` goes on the AllControls entry in every control handler I touch. I'm only renaming locals. Extracting a shared helper for the repeated ContainsKey and lookup pattern would be tempting, but it changes structure and is a separate decision. Renaming the public methods themselves could break whatever binds to them by name, and I haven't checked how they are registered, so I leave those names as they are. I also keep every expression the same: the `/2`, `/100 * num`, the pivot vectors, the casts to `(Vector2N64)` and `(Number64)(double)`, and MoveControlPivot dividing `cp` by the control's Size.

For scoping, I need to watch for name clashes. In SetControlSize there is already a local `size` holding the requested vector. Renaming the lookup to `control` there is fine, and it actually reads better next to `size`. In the canvas rate helpers the other locals are `prm1`, `num` and `s`, so `panel` is free. I'll confirm no method already declares a `control` or `panel` local, because a duplicate declaration would fail to compile. The switch in SetControlPivot2 builds `newp` and assigns it at the end, so the rename has to cover that final assignment as well as the lookup.

Beyond these hunks, nothing else should need to change. These are method-local variables, so no other file can refer to them. I'll still search this class for other handlers that follow the same `button` pattern over AllControls, for example CanvasRate or handlers further down. A partial rename would leave the inconsistency I'm trying to remove. Where a handler really does operate on buttons only, `button` should stay.

For testing, the behaviour must be identical, so existing interpreter tests or scripts that use these commands should pass unchanged. A useful check would run a script that creates a control, sets its position, rotation, size, pivot and visibility, reads them back, and then destroys it. The values pushed onto the stack should be the same as before. The canvas queries should still return the panel's full and half dimensions and the percentage-scaled width and height.